The configurator code that talks to AdxAdmin has a misspelled local variable, `severurAdxadmin`, repeated in three methods. It should read `serveurAdxadmin`. The typo makes the code harder to search and read, and it invites copy-paste of the wrong spelling into new code. Nearby console code is being cleaned up in the same way, with poorly named locals given clear names. I want the spelling corrected everywhere it appears in this file. Behaviour must not change: the same server lookup, the same AdxAdmin connection, the same error traces and the same "ko" returns.

Three methods in this configurator share the same pattern. In the first, the block is the "3- lecture du resultat de l'envoie" region; the other two are later methods. Each fetches a `Serveur` through `ServeurProvider.getServeur(_solpublished.Server, _cfgConfig)` into a local named `severurAdxadmin`. If `_adxAdmSolution` is null, it then builds a `Comm.Client.AdxAdmin` from that server's host name, port, user and password. If construction throws, it traces `errConnectAdxAdmin` with the host name and the exception message, then returns "ko". It then calls `connect()`, and if the result is not `AdxServeur.CST_RESPONSE_OK` it traces the same message with the host name plus the returned string, and returns "ko".

The problem is only the name. "severur" is a typo of "serveur", which is the French word the rest of the code uses (`Serveur`, `ServeurProvider`). Someone grepping for `serveur` misses these locals. Someone copying the block for a new method carries the typo along, which has probably already happened here, given that the same misspelling appears three times. Other parts of the console are getting the same treatment, such as a progress form local and menu and loop variables, so this fits a wider naming tidy-up.

I'm renaming the local in place rather than doing something bigger. The three blocks are near duplicates, and the code practically invites pulling them into a shared helper that returns a connected `_adxAdmSolution` or "ko". That would change control flow and the early returns of three methods, though, and it is a different task. A pure rename keeps the review trivial and the behaviour provably identical. For the same reason I'm leaving the stray double semicolon after the `AdxAdmin` constructor call alone in the two places it appears. It is a harmless empty statement, and touching it would mix formatting with the rename.

Every declaration is a method-local, so the rename cannot leak outside its method. I still need to check that no other identifier called `serveurAdxadmin` already exists in those methods, or as a field that the new local would shadow. The risky part is missing an occurrence. Each method uses the name in the constructor arguments (four getters), in the catch-branch trace and in the failed-connect trace, and every one must change. If one is missed, the build breaks, which is at least loud. The strings passed to `_txtHelper.getText` stay exactly as they are, so localized messages are unaffected.

Nothing outside this file should need to change for this rename, because the variable is never exposed. I'll still search the project for `severur` in case the same misspelling lives in other configurators. If it does, I'll fix those spots the same way, as part of this cleanup.

For testing, a successful build is the main gate. Behaviourally, a test should pin down that when `_adxAdmSolution` is null and the connection fails, each of the three methods still traces `errConnectAdxAdmin` followed by the configured server's host name in parentheses, and returns "ko". That test should cover both a throwing constructor and a non-OK `connect()` reply. Such a test confirms that the host name still comes from the same `Serveur` instance after the rename.